Opening a saved custom report design for editing in the Stimulsoft designer goes wrong when the stored design already defines the RowNumber and FormCaption variables. The load path registers them again unconditionally, which can clash with or duplicate the variables the user already has. Reopening a saved design should keep its existing variables and only supply the ones it lacks.

Right now the edit path loads the stored bytes from mStiDataSetsDataRow.StiReportFileStream into newStiReport, re-registers the MororeHesabHaRiz_DataSet under its Persian name, and then always calls Dictionary.Variables.Add for "RowNumber" and "FormCaption". A design saved earlier almost certainly already carries those variables, so the second add either duplicates them or clashes with what the user configured, depending on how the variable collection handles an existing name. Re-registering the data set is different and stays as is, because the data is meant to be supplied fresh each time rather than taken from the file.

My fix checks the name indexer on Dictionary.Variables before each add and only adds when it returns null. That keeps whatever type, alias or value the user saved and still covers older designs that lack one or both variables. Removing and re-adding the variables would have been simpler, but it throws away the user's edits. I also reword the comment so it no longer says the variables are re-registered wholesale. Synchronize and Design run after this as before. A test should load a design that already has both variables and check that each appears exactly once with its saved settings. It should also load a design that has neither and check that both are added.